When the operational-control state bits already come to an exact multiple of 16, the bool buffer still gets 16 extra false bits, so 16 bits become 32. The padding should only round the count up to the next multiple of 16. Otherwise the platforms receive a payload longer than they need.

Right now the bool buffer is built from several sources, including VirtualKeys.GetStateBufferBits(). When it is non-empty it is padded with `16 - Count % 16` false entries. For a count like 20 that adds 12 and gives 32, which is right. For a count of 16 the remainder is 0, so the padding is a full 16 and the buffer grows to 32. The `missingCount > 0` guard never trips, because the expression can only produce values from 1 to 16.

The smallest fix is to wrap the expression in another `% 16`. A multiple of 16 then yields 0, the existing guard skips the AddRange, and every other count rounds up as before. I'll keep the guard and the outer `Count > 0` check as they are. I'll also correct the comment so it says 16 stays 16. Tests should pin down counts of 16, 32, 20 and 1, expecting 16, 32, 32 and 16. An empty buffer should stay empty.